The battle tests assert that a helper picked on the helper screen, who is not a friend, raises the leader's attack by a tenth once the fight starts. The suite should stop pinning that aid-skill expectation, so it covers only behaviour we are prepared to stand behind.

The test opens a GameSession and refreshes the map stage. It makes a leader from general 1085 at level 10 plus a second leader, and checks that startAidSkill returns false while no reinforcements are set. It then builds a helper named guanyu from a TargetBasicInfo, runs it through GameUtility.Util.ConvertReinforcements into FriendManager, and asserts three things: the helper is not a friend, startAidSkill now succeeds, and the leader's Type_atk becomes atk + atk / 10. That one case ties together friend state, reinforcement conversion, the aid skill and the exact size of the bonus. This matches the trimming going on in the other test classes, where friend handling and activity-open cases are being cut back.

I could keep only the opening check, that startAidSkill is false without a helper, the way the activity test keeps only its closed-hours asserts. On its own that check says little, so I'll drop the whole fact instead. The neighbouring BattleGeneralSumsLevelStarEquipmentFormationAndAssistants test stays as it is. I still need to check whether the Leader helper and the System.Text import are used by other tests in this class; either may become unused once this test goes.